When a thumbnail is enlarged, its rows do not follow the source rows. A vertical gradient scaled up should still brighten steadily from top to bottom, but the output shows the wrong source rows. Enlarged frames should keep the source's vertical structure so previews look right.

In the vertical step of this resampling loop, each output value is a weighted sum of four samples from `pass`. The weights `W0`–`W3` come from `v`, but the four sample offsets `L`, `A`, `B` and `R` are read from `u`. `u` is probably the tap record for the other axis, so the vertical filter mixes one axis's positions with the other's weights. When the thumbnail is square and the source is square, the two tap tables may match closely enough to hide the problem. In general, though, the rows come from the wrong places. The fix is to take the offsets from `v`, the same record that supplies the weights. The fixed-point rounding, the `mask` term and the later min/max clamping stay as they are.

A test should enlarge a small bitmap whose rows get brighter downward, for example a 4×4 image scaled to 8×8 with `Film.MakeThumb`. It should then read one column and check that the inner values rise strictly. The edge rows are left out because clamping there can repeat a value.